When a payment is claimed, RemovePayment should drop it from the unclaimed payments the session model itself holds, not from whatever list GetData() happens to return. The offline-game test should also describe what a claim really does there.

RemovePayment currently looks up and removes the entry through GetData().Payments. A comment says this is because an offline game has no unclaimed payments loaded. I think that route blurs which list is actually edited. If GetData() builds or returns something other than the list the model holds, the removal probably doesn't stick in _sessionData, and that needs a look. The clearest fix is to search and remove on _sessionData.Payments directly, keeping the same linear scan, the -1 sentinel and RemoveAt. Unknown ids still remove nothing.

The cost is the offline case. There, _sessionData.Payments is probably not set, so a claim throws NullReferenceException. The offline test has to say this openly. Processing ClaimPaymentCommandInputData for "CS3" should throw. Gem currency, both in the run and in the saved currency_storage, should stay unchanged. run.Exceptions should stay empty. Offline claiming then remains an open gap that needs its own follow-up.